When adding table tags to a document fails, the caller can still get a success result once the document has been unlocked, and the failure's error message can be lost. The caller should get the update's own failure code and message.

The method calls DataMaint.UpdateDocumentToNewTagsTable into nretv and logs success when it is positive. It then goes on to unlock the document, and that step probably reuses nretv and may reuse strerrmsg too. If the unlock succeeds, the method ends with return nretv, which now holds the unlock result. A failed tag update (nretv <= 0) is therefore reported as success, and its message may be overwritten. An early return on update failure would skip the unlock and leave the document locked, so that is not an option.

I keep the update's result and message in separate locals right after the update call. The unlock still runs every time. If the unlock fails, that path stays as it is and returns nretv. Otherwise, if the saved update result is <= 0, I restore the saved message into strerrmsg and return the saved code. Tests should cover three cases: a failed update followed by a successful unlock returns the update's code and message, a successful update still returns the normal result, and the document ends up unlocked after a failure.